The serial port wrapper class works, but its private helpers carry names that say nothing about what they do. Examples are SendTh1, SendTh2, SendTh3, AsyncSendCore2, Sleep1, the event handler port1_DataReceived, which is wired to m_dev, and the local receDat. Anyone reading or debugging the send paths has to open each helper to learn which one writes bytes, which one waits for a reply, and which one enforces the send interval. I want these internals given descriptive names so the code explains itself. Public behaviour and the public API must stay exactly as they are.

The class wraps a System.IO.Ports.SerialPort in m_dev. Its public Send, send-and-receive and AsyncSend overloads all pass through a few private helpers. SendTh1 runs an hwPortCommand on a background thread and delivers the result either to a callback or to the OnReceiveData overload that takes timing and command arguments. SendTh2 takes the lock and writes a byte range. SendTh3 writes and then reads up to a requested length within a timeout. AsyncSendCore2 checks the input, clamps the count and starts a thread that calls SendTh2, swallowing write failures. Sleep1 is called first inside each lock and returns early when m_sendInterval is not positive. The "Th" suffix probably meant "thread", but SendTh2 and SendTh3 are also called synchronously, so the names mislead as well as say little.

The need is readability, not behaviour. I'll name each helper for its role. SendCommandCore runs a command. SendBytesCore does a plain write, and AsyncSendBytesCore is its threaded wrapper. SendAndReceiveCore does a write followed by a read. WaitSendInterval is the pacing delay. The "Core" suffix marks the private worker behind a public overload, which matches the way the related config class names its OpenCore. The DataReceived handler should be called m_dev_DataReceived, the usual owner_Event form, because nothing named port1 exists here. Calling the local receDat "receivedData" in both OnReceiveData and the command path makes the two spots read the same.

I thought about going further and merging SendBytesCore and SendAndReceiveCore, or putting the thread creation into one helper. Both would change control flow: where exceptions are caught, and which paths hold m_lockObj across both write and read. That is a riskier change than this task calls for. A pure rename keeps every lock, every early return on a closed port and every timeout argument exactly where it is, so review comes down to checking that each old name maps to one new name.

All of these members are private. Callers outside this class shouldn't break, though I still need to search the project for any reflection or string-based use of the old names before I'm sure. The event subscription in the constructor has to switch to the new handler name along with the method itself. Otherwise it won't compile. Every call site of the old helpers has to move too. Those are the synchronous Send path, the send-and-receive path, the four AsyncSend overloads, the threaded lambdas, and the three places that call Sleep1. Public hwPortReceiveDataEventArgs construction stays as it is. In the same pass I'll fix unclear local names in the sibling files: the config clone's local `_port` becomes `copy`, the IniStream local `fine` becomes `ini`, the `OpenCore` parameter `_port` becomes `_config`, and the encoding local `e` becomes `encoding`. Underscore-prefixed locals look like parameters in this codebase, so they're worth fixing while I'm here.

There are a few edge cases to watch. A rename must not shadow anything. receivedData must not clash with another local or field in the same method scope, and the new method names must not collide with existing overloads. In the OpenCore rename, every use of the parameter inside the body has to follow, or it would silently bind to a field if one were named `_port`, so that body needs a careful look.

For tests, success means behaviour stays the same. With a loopback or mock port, a synchronous send should write the clamped byte range. Send-and-receive should return the bytes read within ReceiveTimeOut. AsyncSend should return false for null or empty input and true otherwise. A command with a callback should deliver the data, the elapsed ticks and the original command bytes. A positive send interval should still space out consecutive writes. The config round-trip through Save and Load should keep port, rate, parity, data bits and stop bits.